When reading DXF files, one of the INSERT entity's numeric fields is parsed as text rather than as a number. Block references therefore cannot use that value numerically and may be placed wrongly. INSERT should yield a proper double for that field, like its neighbouring coordinate-style values.

The parser keeps a per-entity table of expected value types. It lines up with the LineCodes array and the entity types in TypeNames. For INSERT, the table is int, string, three doubles, then a string, then three more doubles. The sixth slot sits among numeric values. Its group code is probably a numeric property of the block reference, such as a scale or rotation. Because it is typed as string, the parsed value is kept as text. Any code that builds the insert transform either has to re-parse it or ends up with the wrong type. The fix is to declare that slot as double, so conversion happens in the same place and the same way as for its neighbours. Patching the consumer to convert the string would leave this one table entry inconsistent.

The slot count stays at nine, so the alignment with LineCodes for INSERT is unaffected. I still need to check the matching LineCodes entry to confirm that group code really is numeric. I also need to find wherever INSERT values are read back and currently cast that position to string, and change it to a double. A test should load an INSERT with a non-default value in that field and assert it comes back as a double with the correct value, including a negative or fractional case.